Under Mono, the documents screen does not save what the user sees. Values typed into the header fields, and totals or labels the screen fills in code, never reach the row. A new document's fields can land on the previous row. A missing transport time breaks the display. The tests only pass because they wire Mono workarounds into the form and push every header control into the row before each save. Real users on Mono hit the same problems. I want the screen to behave under Mono as it does under .NET, and the tests to drive it the way a user would, with no shims.

Today `Apri` in the test class patches the `Documenti` form before showing it. It hooks `TextChanged` on `TipoLabel1`, `AnnoLbl`, `Stato_documentoLabel1`, `TotaleLabel1` and `TxtRitenuta` so that text set in code is written back through the binding. It applies `SiNo` and `SulNuovo`. It adds Format handlers so the transport date and time text boxes show strings Mono's picker can parse. It re-runs `DocumentiBindingSource_PositionChanged` through reflection after `Mostra`. Then each test calls `Intestazione`, which runs `Scrivi` over a list of header controls before `BtnSalva`. The payment-conditions dialog test calls `Scrivi(d)` for the same reason. All of this stands in for what .NET's `Validate` and `EndEdit` do and Mono's do not: carry control values into the current row.

The cause sits in the screen, not the tests, so the fix belongs in the screen. I want a shared routine in the common module that the save handler calls between `Me.Validate()` and `EndEdit()`. It first ends the edit of any grid on the form bound to the same source. Then it walks the currency manager's bindings and writes back only those whose control property no longer matches the row value as the binding would format it, using `FormatString` and `FormatInfo`.

I could call `WriteValue` on every binding, as `Scrivi` did, but two problems rule that out. Blindly writing everything can push stale or unparsable text into columns the user never touched. Where a hidden box shares a column with a visible control, the last write wins arbitrarily. So I compare first. Among the changed bindings I write hidden controls before visible ones, so the visible value, the one the user saw, is what gets saved. `Scrivi`'s `visibili` flag handled that same case from the test side.

Several other pieces move into the form. In Nuovo, after `AddNew`, I set `Position` to `Count - 1`, because Mono leaves the position on the old row and the fields that follow would overwrite it. That makes `SulNuovo` unnecessary here, and probably in the Magazzino tests too. A row with no transport time makes Mono's binding throw on the time picker. A Format handler that keeps the picker's current value on `DBNull` mirrors .NET. Mono's `DataDateTimePicker` returns empty `Text` until its handle exists, and it stays hidden while browsing, so I force the handle in Load.

With that, the test helpers `Scrivi`, `SulNuovo`, `SiNo` and the old control-based `Mostra` go away, and the common module gets a `Mostra` over a binding source. I still need to check a few things: that the yes/no `CheckState` bindings and the PositionChanged ordering really hold up under Mono without the test hooks, and that Modifica's copy of the transport date and time from the text boxes into the pickers still parses without the Format handlers the tests added. If any of these fails, the fix belongs in the form, not back in the tests.

The tests should assert through what the database ends up holding after a plain `BtnSalva`. The withholding case should persist `5,64` with `TotaleLabel1` at `166,60`. An edited `Ragione_socialeTextBox` should save as `Neri`. A new document with a duplicate number should still raise the "'0000001' è già presente" message. A new payment condition should be saved from the dialog, and a changed payment condition on an order should be saved too. None of these should call any write-back helper first, so that a regression in the screen shows up as a failing test.